The UI test suite for the text template editor never exercises the Preview button. A regression where previewing a text template built from a sample file shows no data, or offers Convert and Consolidate from inside the editor, would go unnoticed. I want a test that builds a text template against a small CSV sample, maps its columns and fills in the currency translations. It should then confirm that the preview shows exactly the mapped sample rows with the right account value, and that the preview opened from the editor is view-only.

Today the screen tests build a master template through a helper that adds one non-fixed detail row per field name. Each row gets the data type "Text", a length of 35 and Detail set to "Yes", but no default value. That is fine for the existing save and view tests, but a preview has to run the file format over real rows. The formats read the allowed currencies and their decimal places from the default value of the "Currency" field. With no default there, the currency handling has nothing to work from, and a preview probably fails or shows nothing.

So the helper needs one small adjustment. When the field is "Currency", it should set DefaultValue to "USD-2,SGD-2". That is a minimal list of two currencies with two decimals each, and it covers both values in my sample file. I'm limiting this to that one field name so the other tests that use the helper keep the same rows as before. I'd still look over the existing tests to confirm none of them assert on an empty currency default.

The new test follows the pattern the other tests use. It writes a three-line CSV with a header and two rows, with account numbers "0012345" and "0067890" and currencies USD and SGD. It opens frmCommonTemplateText, clicks btnNew, names the template and picks the master. Then it drops the file and sets the delimiter, enclosure, separators and date type. The header row is set to 1 and both the start row and the sample row to 2, followed by Retrieve and Separate.

Mapping normally happens by drag and drop between grids, which the harness can't simulate well. I'll call the private DoMapping method through reflection instead, for source 0 to target 0 and source 1 to target 1. That is more direct than faking mouse events. The Translation tab wants a bank value for each currency the master allows. Rather than driving that grid, I'll reach into _dataModel and set BankValue to "USD" on every TranslatorSetting, which is enough to pass validation.

After clicking btnPreview, I'll find the preview form through DefaultForm("frmPreview"), then get the file format object from _objPreview on UcCommonTemplatePreview1. If that object is null, something failed earlier, probably a message box. So the assertion message joins the text of everything the modal answerer saw, since the answerer replies "Yes" to every dialog and the messages would otherwise be lost. I need to dispose the preview form in the finally block along with the main form, because it is a separate window.

The test should pin down three things. PreviewDataTable has exactly two rows, which shows that the header row was skipped and no rows were lost. The first row's "Account No" is "0012345", which checks both that the column mapping went to the right field and that the leading zeros survived. The btnConvert and btnConsolidate buttons are not visible, because a preview opened from the template editor is only for looking.